The local that sends the viewport dimensions to the sprite shader is named `halfPixel`. It needs an apology comment because it really holds the full viewport size. Separately, the player index in the update path is declared and then assigned on two lines. Tidy both so readers aren't misled. Behaviour stays the same.

During content loading, a Vector2 is built from viewport.Width and viewport.Height and passed to the "ViewportSize" parameter of spriteEffect. The variable is called halfPixel, though, and there is a comment warning that it is not a half pixel. That name suggests the usual half-texel offset, which is a different value. I could keep the name and lean on the comment. But the fix that removes the confusion is to rename the local to viewportSize, which matches the shader parameter, and then delete the now-pointless comment. The value itself doesn't change.

In the update method, `PlayerIndex p` is declared and then assigned from the cast of i on the next line. I'm folding that into a single initialised declaration. The sign-in logic that reads Gamer.SignedInGamers[p] stays the same. Both edits are purely cosmetic, so there is no new behaviour for a test to pin down. A quick run to confirm rendering and the sign-in prompt are unchanged should be enough.